The work tower has two problems. When the first tower is not yet bought, its panel shows the upgrade price rather than the price to buy it. When the store room is full, collecting from the tower shows the "store full" message and moves nothing. The panel should show the real buy price. Collecting should still move whatever part of the ready items the store room can take.

When the first tower isn't owned, the panel passes `factoryLvls.priceUpgrade` to `upgradeFactoryPanel.Show`. The buy callback is `BuyFirstTower`, so the player sees a price that has nothing to do with buying. I'll pass `factoryLvls.priceBuy.count` so the number shown matches what the purchase charges. I still need to confirm that `BuyFirstTower` really spends `priceBuy`.

In the collect path, the full-store branch shows the message and then returns. That skips the `addItem.Add(countReadyItem - stat…)` call that follows, even though that call seems to already subtract the part that doesn't fit. Dropping the `return` lets the message appear and the fitting items still fly to the store room. `FactoryController` handles its overflow the same way.

I still need to check how `countReadyItem` is updated afterwards. It should keep only the leftover, which is probably what `stat` tracks. Otherwise items could be doubled or lost, which is the bug the factory side had.

Tests should pin down two things. The buy panel's price must equal `priceBuy.count`. Collecting with a nearly full store room must add exactly the free space and leave the remainder in the tower.